The start menu's "New Game" bar is broken. Its label is added to the same GameObject as the bar's Image, but an object can hold only one graphic. Rebuilding the menu from OnGUI every frame also stacks new components or errors. The label should render over the bar, and repeated OnGUI calls should work cleanly.

Right now createStartMenu adds an Image for the bar and then adds a Text to the same gameObject. It fetches the RectTransform again from new_game, assuming the two share it. Unity allows only one Graphic per object, so the Text add fails. Because OnGUI calls createStartMenu each frame, every call also tries to add components again. The fix is to create the Image only when new_game is null. The Text goes on its own GameObject, also made once. It is parented beside the bar and given the same sizeDelta and anchoredPosition, so it lines up over the bar. I set the rects and the text on every call, so a resolution change still gets picked up.

The test should check that the text's RectTransform has the bar's anchoredPosition. It should call OnGUI twice with no engine errors and still read "New Game".